The notice board forces its user status to offline whenever it runs under Mono, so the stored GlobalUserOffline value is never read there. The status should come only from that stored setting, with Mono handled once, by the board's own offline path.

Right now userStatus is set to "1" whenever Type.GetType("Mono.Runtime") finds the Mono runtime. Only otherwise does it call CheckInternetExplorerStatus("GlobalUserOffline"). The comment just below already says that only an exact "0" navigates, that any other value shows the offline labels, and that Mono's engine-less WebBrowser is disposed. So the Mono decision seems to be made twice, and this early override also hides what the stored value really is. I mean to always read the stored status and leave Mono to the handling that the following comment describes. I still need to confirm that this handling really checks for Mono on its own, and does not depend on the forced "1".

The test NoticeBoard_UnderMonoSaysItCannotBeShown showed the board and asserted that UpperLabel is visible. It was tied to this forced-offline shortcut, so it goes. I have not yet worked out what replaces it. A test should check that a stored "0" navigates and that any other value shows the offline labels. It should also check that under Mono the WebBrowser is still disposed, however the status reads.